Each test class in the server test suite repeats the same setup. It stores the shared ServerFixture, has a helper that opens a browser and signs it in, and has a helper that makes unique names. Some classes call the sign-in helper Admin and others call it SignedIn. I want one shared home for this so the classes stop drifting apart and new tests are quicker to write.

Today AjaxTests keeps a private ServerFixture field set from its constructor. It has a private SignedIn that creates a Browser from the fixture and calls SignIn, and a static Unique that appends the first eight hex characters of a new Guid to a prefix. AdminLogTests carries the identical trio. AdminContractTests and AdminEnterpriseUserTests have the same code, but the browser helper is named Admin. I'll put these three members into an abstract base class next to ServerFixture and ServerCollection. The field, SignedIn and Unique all become protected, so the subclasses can keep using the same names. Each test class derives from the base and passes the fixture through its constructor.

I'm choosing a base class over moving the helpers onto ServerFixture. That way tests keep calling SignedIn() and Unique() unqualified, and xUnit still injects the fixture through the [Collection("Server")] constructor, which stays on each class. The classes that used Admin() need those calls switched to SignedIn(). The other test classes probably need the same treatment and are worth checking. Behaviour should not change, so the test is simply that the whole suite builds and passes as before.